On the list of sales-protocol corrections, the Open, Delete, Refresh and print buttons and double-clicking a row do nothing. A user cannot open the focused correction to edit it, or remove it. These actions should work as they do on the other document lists.

Right now the handlers on the correction list form (PrzyciskOtworz, PrzyciskUsun, PrzyciskOdswiez, WidokListy_DoubleClick and the two print menu items) are empty. The Dane collection behind the grid also has no ObjectType set, so it probably doesn't know what to load. I'll set ObjectType to ProtokolSprzedazyBS_Korekta. Open should take the focused row and load it again by Id in a fresh UnitOfWork on the same data layer. That way the window's Zapisz commits only that document and not the list's session. It then shows ProtokolSprzedazyBS_Korekta_Okno modally and reloads the list afterwards. Double-click should just call Open. Delete should ask Komunikaty.Pytanie with the standard removal question, delete the row and reload. Refresh reloads, and the print items call ShowPrintPreview and Print on the grid view.

If nothing is focused, both handlers need to return quietly. Whether wybrana.Delete() ends up in the database without an explicit commit still needs a look, because it depends on how the Dane session is set up.

The test saves one correction, focuses row 0, and checks that Open shows a window with "KOR/1". It then deletes through the button and checks that the stored count is zero.